In JobController's reward loop, the local names suggest everything is a coin: `idSpawn`, `coinSprite` and `coinFxSprite`. Rewards can be of any reward type, so these names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

The loop skips rewards whose quantity is zero. For each other reward it calls UserProfile.UpdateReward. It casts reward.TypeReward to an int and uses that int to index dataResource.listIconReward and listFxIconReward. The sprite and effect it gets back go to SpawnCurrency, which flies them from this transform to the reward's target transform. The index is not a spawn id, and the sprite and effect are not always a coin's; they depend on the reward type. I'll rename them to indexReward, rewardSprite and rewardFx. That matches the lists they come from and reads correctly for any reward type.

This is a pure rename. The cast, the two list lookups and the SpawnCurrency arguments, including the trailing 3, stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change here. There is a similar naming cleanup in GameSpeedManager, where a loop variable shadowed the dictionary's name. There is no new behaviour to test. A quick check that a non-coin reward still shows its own icon would confirm nothing shifted.